During a match, the player figures on the pitch show only the player's name. The card level and the fitness ring in each player's details circle are never filled in, so the level stays blank and fitness never moves as players tire. Ability uses are recorded by the match engine, but their visuals, such as the ability toast over the player, never appear on the pitch. The match view should show each player's card level, keep the fitness display matching the player's current freshness, and show every ability visual once as it happens.

Right now SpawnSide builds each figure's details by instantiating PlayerDetails, setting only the PlayerName text and recording the details controller. PlayerLevel and PlayerFitness are left at their prefab defaults. UpdateView moves each figure to its pitch position and toggles it by onPitch, and it never touches fitness. The engine adds cVisualAbility entries to sm.match.visualAbilities when an ability fires, but nothing on the view side reads that list, so no toast ever shows.

The level is fixed for the match, so I set it once at spawn from info.level. Fitness changes over time, so UpdateView should set the fill on the PlayerFitness Image from freshness on every pass through the figures. That means PlayerFitness has to be an Image, not a Text. The scene builder currently adds a Text to it along with the other parts. It needs to add an Image with fillAmount starting at 1. I also want to update the SpawnSide comment to say that UpdateView follows fitness.

For the visuals, I could clear the engine's list after handling it, but the tests assert on visualAbilities, and other code may read it too, so I will leave it untouched. Instead I keep a visualsShown counter and, each frame, handle every entry from that index up to Count. For each one I call showAbilityVisuals on sm.match.teams[visual.homeAway]. This shows each visual exactly once, and several visuals that arrive in the same frame are all handled.

GetDetailsController is called with a team-position index, but the controllers array is keyed by playerNum. So it needs to map the index through teamPos[playerIndex].playerNum, or the toast would land on the wrong player. The tests should check three things. The PlayerLevel text of Home2 should equal that player's level. The AbilityToast under Home{playerNum}/Details should be shown after tapping an ability button. A single visual should be recorded, and firing it should not create duplicates.